When writing the KVD coefficients, the two sensors read their numbers differently. Sensor 1's A, B and R fields accept a comma or a point as the decimal separator, while sensor 2's fields use the invariant culture. There a comma is a group separator, so typing "1,5" silently sends 15 to the device. Both sensors should read the same input the same way, so that a comma-decimal entry for sensor 2 writes the value the user meant.

In BWriteKVDSettings_Click, sensor 1's values r1 to r3 go through TextParser.GetDouble, but sensor 2's r4 to r6 go through Convert.ToDouble with CultureInfo.InvariantCulture. Under the invariant culture a comma is a thousands separator and is accepted, not rejected, so "1,5" becomes 15 with no error and that wrong coefficient reaches C217_WriteKVD for sensor 2. I want the same three sensor 2 fields to go through TextParser.GetDouble like the sensor 1 fields. I could pin sensor 1 to the invariant culture instead, but that would make sensor 1 users re-learn their input. Routing everything through the existing helper fixes the mismatch in one direction.

The read order stays as it is: all six values and both calc types are read before either write. So a parse failure still aborts before anything goes to the device. The doc comment above the method currently describes the split parsing and must now say that all six values go through TextParser. A sibling form has the same split in its KVD write path, along with a comment warning about "1,5". That needs the same treatment so the two screens agree. A test should check that "1,5" and "1.5" both give 1.5 for sensor 2, and that integer input is unchanged. How TextParser handles something like "1,234.5" still needs a look.